Today the game's menu host builds only the title screen, the aim screen and the two result screens. None of the other menus can be reached: first-time tutorial, level select, shop, pause, help popup, hints, history, credits, help and ask-a-friend. The host should build all of them, along with the game's service objects, so the whole menu flow works.

Right now the setup adds four menus to the list that becomes game.navCtlr.navMenus: IntroScreen, AimScreen and the two ResultScreens. It then activates menus[0], the intro. Any navigation to another menu has nothing to land on. I'm giving each missing menu its own small builder, in the style of the existing screen builders, each calling Ui.Menu with the matching UI component type under game.rootMenu. Whatever starts active at launch is probably set by Ui.Menu's final flag, or by the navigation controller.

Order matters. The navigation controller probably indexes navMenus by position, so the new entries need to follow the controller's expected order, and IntroScreen has to stay first so menus[0] is still the title screen. Services.Build runs before any menu is built, because menus such as the shop or ask-a-friend may look up the store, the ad controller or the ask-a-friend card. For now it is an empty stub. A test should check the navMenus count and order, that only the intro is active at start, and that each entry carries the expected UI component.